The operator client's control form shows a map display, image panes and (when configured) an alarm list, but it has no timeline pane. Operators need to see events over time next to the map and images in the control window. Add a timeline pane to the control form layout. It must appear whether or not the alarm list is configured.

Today the form loaded by LoadForms fills its named panes from configuration. PaneControls(form) maps each pane name to the type name of the control in it. In the full setup the panes are MapDisplay holding OptionalMapContentDisplay, ImagePanes holding CameoSpacePanel, and AlarmList holding AlarmList. The second test has no alarm list wired, and there only MapDisplay and ImagePanes appear. No control is registered for a timeline area, so nothing shows one. The form layout and object configuration probably need a new "Timeline" pane, filled by a control factory that wraps the timeline view in a panel. The tests expect that panel's type name to be TimelineAdapterPanel. The wrapping is probably needed because the timeline control does not fit the pane contract directly, but I still need to check that.

Both tests must pin the new entry. With the alarm list present, the pane map gets ["Timeline"] = "TimelineAdapterPanel". Without the alarm list, Timeline still appears, so the timeline must not depend on the alarm list configuration. The comparison is a whole-dictionary equality, so an extra or missing pane fails it. The other assertions stay as they are: the title, the bounds matching the primary screen, and the alarm grid wiring. Adding the timeline must not disturb the existing panes.